The user data system no longer lines up with the game's current config definitions. Daily task progress, achievement notifications, unlock notifications, function unlocks and the world events it injects all use enum names that the config layer no longer uses, so this code either fails to build or records progress under the wrong categories. I want every such reference to use the current daily task, achievement, unlock and world event vocabulary, each mapped to its intended meaning. Players' daily tasks, unlocks and events should then keep working against the design data as it is now loaded.

This class reports gameplay to several systems through integer codes cast from enums. UpdateDailyTaskStatus gets DailyTaskConfig.TaskTypes values such as gainPoint, learnDish, improveCookSkill, equipUpgrade and manageHireChangeMenu. Check2ShowNewAchievementNotification gets GameConfig.AchievementType.improveCookSkill and reputation. Unlock notifications set u2.type from GameConfig.UnlockType.dish or baggageItem. The big switch over u.functionId flips viewUser flags like bCafe, bCity and bPedia by matching on GameConfig.UnlockFunctions members such as baking, tabelog and diaryOfAlly. The config layer around it has moved on: design data now comes from per-table JSON through a rebuilt holder, and the enum names this file expects are probably gone or renamed. Every one of these call sites has to point at the current definitions.

I am repointing each reference by meaning, not by position in the enum. Daily tasks move to GameConfig.DailyTaskType. gainPoint, which fires while shop.bPlayerOperatingNow is true, becomes dailyInstanceTaskDone. A manager menu change that brings a new dish becomes newDishOnMenu. learnDish becomes newDishLearned, in both the single-id and the list overload, and the list overload still passes ids.Count. improveCookSkill becomes dishProficencyLevelUp, and both equipment upgrade paths become upgradeEquipment. The achievement calls become maxProficencyLevel and maxReputation. Unlock types use the top-level UnlockType, with dish kept and baggageItem mapped to item. The function unlock switch uses the top-level UnlockFunctions, so baking maps to cafe, tabelog to city, diaryOfAlly to pedia, takeOutOrder to takeOut, getIncentives to instanceTask, manageChangeDishCategory to operation, customerBehavior to behavior, callManager to cellPhone, bargain to bargin, endlessOrder to combo, randomEvent to events, watchAd4GetDiamond to adv2Mana, watchAd4LongerTigerTime to bMana4MoreTime and arena to beatCustomer. In each case except instanceTask and events, the member I pick matches the viewUser flag the case already sets. The injected world events switch to GameConfig.WorldEventType, with SubmitMission becoming diaglog and tourCityFood becoming travelGift.

I could instead keep the old names as aliases in the enums. That would leave two vocabularies for the same codes, and the holder and loader are being rewritten anyway, so I am changing the callers. The odd spellings (bargin, recuit, diaglog, Proficency) are the members I have to use as they stand.

The random daily task picker filters on dtc.category. advBuffAndBag and hireAny become advGiftBox and recuit, still skipped when the company has at most one employee. foreignCookBatch becomes eatFood, still skipped once GetCafeLevel4FunctionalityOpen() is 50 or more. GetAllDailyTask now returns List<DailyTaskConfig> instead of a list of ints, so the local variable's type changes. The loop after it walks viewUser.curDailyTasks as ints, and whatever it does with allDailyTask still needs a look so it compares ids and not objects.

The real risk is numeric values, not names. functionId, category and u2.type are integers stored in the JSON tables and possibly in saves. If the new enum values differ from the old ones, a case that compiles can still set the wrong flag or skip a filter. I still need to check the numbers in the unlock, daily task and world event tables against the enums. PlayerCharacterWrapper is already moving from the bagItemDressType constants to rolePartsNew.EBodyPart, so other callers of the removed names probably exist and need the same treatment.

Tests should cover several behaviours. Each unlock functionId must set exactly its matching viewUser flag. Learning several dishes must advance newDishLearned by the number of dishes. Both upgrade paths must advance upgradeEquipment. The picker must skip advGiftBox and recuit with one employee and skip eatFood at cafe level 50. The first-shop event must carry effectParam1 6001 with the diaglog type.